Firmware updates from the firmware screen misbehave. If the reader never answers the bootloader's synch, the update does not stop and report it; it probably hangs. A failed update can leave the reader in bootloader mode with no clean exit. The update runs on a worker thread but changes the progress bar, the button and the error dialog directly, which throws under a debugger. I want a silent reader reported as "Error: The device did not answer." and a failure to enter bootloader mode reported too. After any failure the reader should take the Manager's connection again. The progress bar should end at 100.

Today WaitForOk returns nothing and ends on one of two things: an OK from the device, or four exceptions from reads or writes. A read that simply returns zero bytes is not counted as an error. A reader that stays silent without throwing therefore probably keeps the loop spinning, and never reaches the limit. Even when the loop does give up, Synch cannot tell Go whether the device answered, so Go carries on into the page loop as if it had synchronised.

I'll count a read that returns nothing as one of the four errors, the way a page's missing reply already counts in Go. WaitForOk and Synch will return whether the device answered. Go then has a real branch to take. When Synch fails, it puts the state back with SetExitState, calls m_management.LeaveBootloaderMode, and throws "The device did not answer." The too-many-errors path gets the same SetExitState and LeaveBootloaderMode before its existing throw. Without those calls, the reader would probably stay in its bootloader, and the later connection would not reach it. The branch where bootloader mode is never entered gets its own exception, "Could not switch the device to bootloader mode.", so it cannot pass as success. I considered retrying the synch inside Go, but WaitForOk already allows four errors. A clear failure that Bootload's catch turns into the error dialog is simpler.

The threading problem is the other half. Bootload runs on a worker thread, yet Go writes m_bootloaderdata.Progress directly, and that property is bound to a bar. It also calls Update() directly. Bootload's catch shows MessageForm from the worker thread, and its finally sets button1.Enabled there as well. I'll add one small SetProgress helper that Invokes the assignment onto the control's thread, and use it at every place Progress is written. Update, the MessageForm and the button change each get their own Invoke. Marshalling every individual write keeps Go's structure as it is, which matters more to me than a cleverer scheme such as reporting through a BackgroundWorker.

While in the page loop I noticed something about BOOT_NOTIFY. It sets bootmode, and the comment says the outer loop then runs a fresh pass, but the inner while keeps going through the remaining pages of the old pass. I'll add !bootmode to the inner loop's condition so the pass actually ends there, and reword the comment to match.

Some edge cases stay in mind. A single-page range, where uppermost is 0, still shows 0 until the pass ends and is then set to 100, and that behaviour is unchanged. Invoke blocks the worker thread until the UI thread handles the call. That should be fine, because button1_Click presumably returns after starting the thread, but it still needs a look to be sure nothing on the UI thread waits on the worker. The m_registry.EnableControls line in finally stays as it is.

Tests should turn on Control.CheckForIllegalCrossThreadCalls around a successful update. They should assert that the upload happened, that the link drops, and that the progress bar reads 100. A second test should use a simulated reader that ignores the bootloader. It should expect "Error: The device did not answer." and then show that a version query works again. Next, a reader whose flash refuses every page should give "Error: Too many errors occured during update process". Finally the test should disconnect and confirm that the Manager connects again. The simulator probably needs switches for those two faults.